Remote printing crashes in two situations. The first: a print command is routed to a station, and the printer list has no entry for that station and origin. The lookup then throws, and the job never reaches the queue. The second: a delivery package is made only of restricted-type items, so the remaining command list ends up empty. The code that sends the delivery id, over TCP or through the queue broadcast, then throws. In both cases the job should still go out. Use sensible fallbacks in place of the exceptions, so that prints are not silently lost.

In the station-routing branch, the code looks up the printer with printerList.First, matching on StationId and, when origin is non-null, on OrderOriginName. It reads that printer only for ShouldWaitForConnection and ShouldWaitForPrinter. If no printer matches, First throws before EnqueuePrintCommandsAsync runs, and the whole job is dropped. The print name does not come from that printer; it comes from itemStation.PrinterName or origin.Name. So a missing printer entry should not block the job. I'll switch to FirstOrDefault and fall back to the flags on the printCommand itself. This is better than skipping the enqueue or throwing a clearer error, because the command already carries those wait flags. The nearby comment notes that origin must be non-null when PrinterName is empty. That dereference stays as it is; this change does not touch it.

In the delivery-id path, the existing comment already says printCommandList.First() throws when every item took the restricted path, since each of those items is removed from the list. Both the Tcp case and the Queue case read PrintDeliveryId that way. The delivery id belongs to the package, so any item should give the same value. When the list is empty, I'll fall back to the first entry of restrictedTypeItems. I'll also rewrite the comment to describe the new behaviour. If both lists are empty, restrictedTypeItems.First() would still throw. The package probably always holds at least one item, but that is worth a quick look.

Tests should cover a few cases. An unmatched station should still enqueue, using the command's wait flags. A package of only restricted items should send or broadcast the restricted item's PrintDeliveryId. A mixed package should keep using the first remaining item.